In the find panel for the rich text view, repeated clicks on Find or Find next always land on the same first match, so the user can never move past it. Find previous has the same problem in the other direction. Users expect each click to move on to the next (or previous) occurrence, the way find works in any editor. That is what makes the panel useful for walking through a document. I want repeated searches to advance from the last match, not restart each time.

Right now FindButton_Click and FindPrevious_Click each create a local foundRange set to NRangeI.Zero, pass it by ref to doc.FindNext with the search settings, and then select whatever range comes back. The range is thrown away when the handler returns, so every search starts over from zero. Forward search therefore finds the first occurrence every time. The comment by bFind0 even notes that Find and Find next behave the same for this reason. Backward search from a zero range probably can't step through matches either.

The fix is to keep the found range as a field, m_FoundRange, starting at NRangeI.Zero. Both handlers pass it by ref to FindNext, so each call picks up where the last match was. The other option the code suggests is to seed the search from the current selection, using rtv.Selection. That would also follow the user's own caret moves, but it depends on how Selection exposes a range, and I don't want to guess at that. A shared field is the smallest change. Because the two directions share one field, switching from forward to backward steps relative to the same match, which is what a user expects. The comments by bFind0 and inside FindButton_Click need rewording so they describe continuing from the last match.

Some edge cases still need checking. I need to find out what FindNext leaves in the range when nothing more matches, and whether it wraps. Changing the search text or editing the document leaves a stale range, so a reset on text change may be wanted later. A test should confirm that two forward clicks select two different occurrences, and that a backward click after them returns to the earlier one.